Messages and file suffixes in the signing host are fetched through opaque numbered lookups such as StringTable.CachedText134(), so nobody can see what the user is told or what file gets written. The signing error and the ".p7m" suffix should read as plain literals, without changing any output.

Right now SignerHost gets two things through indexed StringTable accessors. One is the Italian/English pair passed to Lang.T when no signing certificate thumbprint is configured. The other is the suffix that SignFile appends to the XML path when it writes the CMS bytes. Because of that indirection, a reader cannot tell from SignerHost alone what the error says or what file it produces. The same pattern runs through OfferChanges, AuthorizationService and the card tests, so this is one piece of a wider cleanup.

I'm inlining the literals in place: the Italian "Certificato di firma non impostato…" message with its English counterpart, and ".p7m". Once nothing in the file references App.Text, the using directive goes. The text has to stay exactly the same. The CardTests assertion for the unset certificate now compares against the full Italian sentence with "ERRORE: " in front, so any drift in wording breaks it. OfferChanges also appends ".p7m" on its own when it uploads, and that must keep matching the name SignFile writes. Whether StringTable can then be deleted is a separate question that still needs checking across the project.